Several components in Welririx.CDR.Use build and test result codes with bare integers. For example, "invalid value" errors are raised with 28011, and child-lookup success is checked against 30. These magic numbers hide their meaning and can drift silently from the shared result-code definitions. Every such literal should refer to the named result code instead, with no change in behaviour, messages or severities.

In this file's property setter, the branches for the fields whose cases sit near "APUSELICREQKEY" and "LICTYPE" each fall into an else clause when the incoming value fails validation. That clause constructs a Result with the literal 28011 and ResultSeverity.Fatal, and the message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, expected type and value. The number duplicates what the ResultCode enumeration already names Component_ErrorInvalidValue, and the message key shows it is the same error. I'm replacing each literal with (int) ResultCode.Component_ErrorInvalidValue. I'm not changing the Result constructor to accept the enum, because that would ripple through every caller.

The severity here stays Fatal even though sibling components use Error. That inconsistency is out of scope for a pure refactor, so I leave it alone. The same substitution applies in the other components, including the comparisons against 30, which become ResultCode.SuccessSetObject. Before relying on the substitution, I should check that the enum's values really are 28011 and 30. A test should feed an invalid value for these fields and assert that the returned code is unchanged and the severity is still Fatal.